The shield self-test no longer builds. The item database, the character rig, the character state, the swing cue, the dual-pair family check and the inventory's combine wording have all had their signatures or member names changed elsewhere, and this file still calls the old forms. Until it compiles, none of the shield checks run: forging and saving, the shipped examples, the raised guard, the sword-and-shield pair, the rig poses and the back stow. The test should build against the current code and keep checking exactly the same behaviour, with the same expectations and tolerances.

Right now the test builds every `CharacterState` through `StateOf`, using a long positional-named record: `Stand`, `YawRadians`, `LimbSwing`, `Grounded`, `FirstPerson`, `Hurt`, `Breath` and more. It calls `CharacterRig.PoseFor`, `HeldItemTransform` and `Matrices` with a `flat:` argument. It makes rigs with `CharacterRig.Headless(..., player: false)` and databases with `new ItemDatabase(root, autoSave: false)`. It compares the pair's micro family against `MicroWeaponFamily.None`, reads `.Verb` from `InventoryScreen.CombineWords`, and gives the half-raised `SwingCue` an `AnchorStance`. All of these now point at members that have been renamed or dropped, so the whole file fails to compile.

The cause is API drift, not a fault in the shield logic. I want the smallest edit that makes each call match the current shape and changes nothing about what is asserted. For the rig calls, `flat:` becomes `holdingItem:`. I keep each boolean exactly as it was: true in S9 and the sword comparisons, false in the raised-guard check and in S10's stowed pose. If I flip one, a different arm pose would quietly get tested. `Headless` loses its `player:` argument, and `ItemDatabase` loses `autoSave:`. The S2-style round trip already calls `Save` explicitly and then loads through a second database, so that test never relied on autosave. Whether the constructor's default now writes anything on its own still needs a look, because a stray write into the temp folder could change what the loader finds.

`StateOf` is the biggest edit. The record now takes `Position`, `Facing`, `Lean`, `WalkPhase`, `WalkIntensity`, `IsSwinging`, `SwingProgress`, `SwingStyle`, `Held`, `Ride`, `Sheath`, `DualBlades` and `Shield`. I keep the neutral values the old version used: zero position and angles, not swinging, `SwingStyle.Overhead`, `RidePose.None`. The three fields the shield checks depend on stay as they were: `Sheath` from `Sheaths.SlotFor`, `DualBlades` from `DualPairs.IsBladePair`, and `Shield` from `Shields.Carries`. `BlockGuard` is still set through the initializer. `Stowed`, `Cue` and `Shield` are still assigned afterwards on the copies, so those properties need to stay settable, and I should confirm that.

The swing cue now names the partial raise `GuardRaise` and also wants `Aloft`. I pass `GuardRaise: 0.5f` and `Aloft: false`. The check that the half-raised left arm sits strictly between the rest and full-guard arm only makes sense if `GuardRaise` means what `AnchorStance` meant, and that is worth confirming in the pose code. The micro-family comparison moves to `BladeFamily.None`. The dagger combine check reads `.Title`, and I keep the expected text "COMBINE FOR DUAL WIELD" unchanged.

I am not loosening any expectation. The exact-equality checks stay exact: the sword arm is unchanged by the guard, and a lone sword guards at 1.34/-0.42. So do the 0.6 minimum left-arm rise and the 0.05 and 0.03 grip tolerances. If the renamed APIs changed behaviour along with names, these checks are what should catch it, and masking that with new constants would defeat the test.

Once it builds, the self-test should show that every section runs. In particular, S9 should still see the guard leave the sword untouched while the left arm rises. The half-raised cue should land between rest and guard. Clearing `Shield` on a bare blade should not change its left arm. S10's stowed shield should still sit at the back anchor facing outward. Any failure there after a pure rename points at a real behaviour change elsewhere, not at this file.